In the function generator's Preferences dialog, entering a configuration folder that cannot be created (for example, a path beneath an existing file) does not reliably keep the dialog open with a "could not be created" message. On Mono the dialog closes anyway. The bad folder should be refused, the dialog should stay open, and the generator's configuration folder should stay as it was.

The designer sets okButton.DialogResult to OK. The OK click handler checks the paths and then calls StorePrefsInRegistry. OnClosing cancels the close when m_validatePaths is set and m_invalidPaths is non-empty. On Mono, setting DialogResult raises the closing events straight away, so the button's preset result probably lets OnClosing run before the handler has filled m_invalidPaths, and the dialog closes. I'll remove DialogResult from okButton in the designer and set DialogResult = OK at the end of the click handler, after the paths are checked. The Cancel path has the opposite problem: Mono can close on Cancel before CancelButton_Click clears the flag, so OnClosing should only block the close when DialogResult is OK.

The test types a path under a plain file in the scratch folder, clicks OK, and answers the message box. It should pin down three things: the message contains "could not be created", the dialog is still visible afterwards, and after cancelling, the generator's ConfigFolder equals its old value.